The drawable polyline element that users place on a floor is currently named PolylineElement, while every other element type uses its plain noun. We want it called Polyline, so the type name in property grids, element lookups and tool code reads consistently. The catch is that the cable line tool also works heavily with the pure geometry polyline: room offsets, suggested routing paths, selection areas and preview lines. Those must keep meaning the geometric shape and not the element, with cable routing and previews behaving exactly as they do now.

Today CableLineTool writes the bare name Polyline everywhere it means the geometry type. It does so when it builds the cable line's shape from ordered points with New Polyline(points, False), in the lists of room offsets that GetRoomsLeastCongestedStibades returns, and in GetSuggestedPath's copies of those offsets without snap points. It also does so in GetPolylineFromPoint, in the red preview polyline turned into a vdPolyline, in SuggestedPath's selection areas, in PointsOnPolyline, in the offset lists inside the two room-hit loops, and as the base class of Stibada. All of that resolves to the geometry class only because no other type in scope is called Polyline.

Once the element type is called Polyline, that no longer holds. In the tools code the element type is referenced as plain Polyline, and it is probably in scope here as well. So the bare name in this file would become ambiguous or, worse, bind to the element. Stibada inheriting the element class, or New Polyline(points, False) hitting an element constructor, would either fail to compile or change meaning silently. I have to make the intent explicit.

I could alias the geometry type with an Imports alias at the top of the file, or give the element type a different short name. But an alias hides the distinction again and sits awkwardly next to the other files touched in the same change. PipeSketcher and the underfloor circuit element spell it Geometry.Polyline, including nested members like Geometry.Polyline.PolySegment. Renaming the element to something else defeats the purpose. So I qualify each geometry reference as Geometry.Polyline, which is short, already reachable the way the other files reach it, and unambiguous. Member accesses such as room.Polyline.Includes and LastAddedCableLine.Polyline are property names, not type references, so they stay as they are.

The edge cases are the places where the type is implied rather than written. Stibada's constructor takes a polyline and passes it to MyBase.New(p). Both the parameter and the Inherits clause must name the geometry type, or the copy constructor will not match. GetPolylineFromPoint has its iteration variable typed in the For Each, so that needs qualifying too, and its return type as well. The offset lists declared with New List(Of Polyline) inside the room loops would otherwise become element lists that the projection code cannot fill. Point, aPoint and vdPolyline are untouched. GetPolylineFromPoint keeps its 0.0001 tolerance and PointsOnPolyline its count logic, so behaviour should not move.

Outside this file, the element rename has to land everywhere PolylineElement was used: the polyline tool's _Plines list, its GetElements lookups, the property grid handlers and GetPreview. Every other file that names the geometry class bare needs the same qualification. I still need to check for serialization or type-name strings tied to PolylineElement, since a persisted type name would break loading older projects.

The compiler catches most of this. Beyond that, a test should build a CableLine through the tool and confirm its Polyline is the geometry type with the expected vertices. It should check that GetSuggestedPath still returns a path through room offsets, that a Stibada built from a room offset keeps the source vertices and starts with an empty SymbolSnapPoints list, and that the polyline tool still collects element polylines of the active floor under the new name.